Several local variables in DomesticAnimalManager have names that hide what they hold. This makes the pet and produce code harder to read and easy to misread. In ActiveAnimalAllGrowing, the two counters are called cnt and allCnt. The names suggest a total and a part, but one actually counts active pets and the other counts active pets that are growing. In the produce pop-up code, a screen-space point is named _worldPosition. I want these renamed to say what they hold, with no change in behaviour, in line with the similar cleanup elsewhere in the project.

ActiveAnimalAllGrowing walks the children of m_AnimalsObject and looks up each AnimalManager. It increments cnt when the child is active. It increments allCnt when the child is active and its m_State is not AnimalState.NONE. It returns true when the two are equal. The name allCnt reads like "all animals", while cnt reads like a subset, and that is the reverse of the truth. I rename them to activeCount and growingCount, so the final comparison reads as "every active pet is growing". The completion-item pop-up has the same kind of problem. It stores the result of m_MainCamera.WorldToScreenPoint in _worldPosition, but that value is a screen coordinate that is then fed to m_UICamera.ScreenToWorldPoint. I call it screenPosition.

I am not fixing the redundant animalChild != null check inside the loop, and I am not restructuring the method into an early return. This is meant to be a pure rename, matching the sibling edits that rename variables such as vector to screenPoint and num to shadowProgress. Keeping the logic identical lets the change be reviewed at a glance.

All of these are locals, so nothing outside the methods refers to them. Every use inside each method has to switch to the new name, including the comparison and both .x/.y reads, or the code won't compile. No test needs to change. A compile plus a quick check that the growing check and the pop-up placement behave as before should be enough.